Several doc comments in the qflint wrappers say a function has no dynamic overload. For binomial that is wrong, because a loosely typed overload exists. Callers who trust these comments convert arguments by hand for no reason. The documentation should describe only overloads that actually exist.

Right now the Quadruple overload of binomial, which forwards to aflint.QRealViaArbS2 with aflint.binomial, carries a summary. It says that unlike the other routines, binomial has no dynamic overload. That is false. Another part of the partial class defines binomial(dynamic n, dynamic k), which converts both arguments with qreal.t and resolves to this Quadruple overload. That overload's own summary also starts with "Only the loosely typed overload is here". A remark tied to file placement like that goes stale the same way.

I could rewrite the binomial comment to point at its dynamic sibling. But overload resolution already makes that plain, and a comment about what exists elsewhere keeps drifting. So I delete it, and I trim the sibling's summary to just describe the conversion. Comments on csch, fresnel_s, sqr, trunc, cot and the complex tanh make similar claims. I still need to check each one against the actual overloads before dropping or rewording it. Runtime behaviour does not change. A small test could check that binomial called with plain numeric arguments gives the same result as with Quadruple arguments.